Delineating catchments hangs when the stream network contains a loop, for example a segment whose direction is "Both" and so links two nodes in each direction. The upstream walk from an outlet should finish on such networks and still give every segment its catchment.

For each outlet, the code runs a breadth-first walk upstream. It dequeues a node, looks at every edge whose Target is that node, and enqueues the edge's Source with no check at all. A two-way segment between v and w adds v→w and w→v, so the walk keeps putting v and w back on the queue and the queue never empties. A visited set for each outlet fixes this. It is seeded with the outlet, and a source is enqueued only when HashSet.Add returns true. The set belongs to the outlet, not to the whole run, so each outlet still gets its own full walk.

I leave the cost update (num4 = numArray[edge.Target] + edge.Tag) to run for every edge, including those that lead to a node already visited. That way a node reached by more than one path still has each edge evaluated. Because a node can no longer be dequeued twice, a cheaper path found late will not propagate further upstream. That ordering may need a look. A test should build s→v, v↔w, v→o, run with a timeout, and expect all three segments to be labelled "A".